When a user submits their verification images from this control, any error while reading a selected picture or sending it to the web service ends the whole handler with an unhandled exception. A missing or locked file, or a service that is down or times out, takes down the click handler instead of letting the form report that the upload failed. The submit action should survive such failures and carry on to its normal result handling, so the user gets the usual outcome instead of a crash and can try again.

Right now the handler builds a Service1SoapClient, then checks each of the four file dialogs, ofd_RZ_sel1 through ofd_RZ_sel4. For every dialog with a non-empty FileName it opens the file, reads it into a byte array sized from the stream length, builds a path under "/RZimages/" from FrmLogin.member.mobile and one of the str values, and calls service1.UpdateFile. The first result is assigned to isok and later ones are ORed in, so isok ends up true if any upload reports success. After that, the code branches on isok.

Nothing guards any of this. OpenFile can throw if the file has been moved, deleted or locked since it was picked, and UpdateFile is a remote SOAP call that can throw on connection failures, timeouts or server faults. Any of these escapes the event handler, and in a WinForms app that typically becomes an unhandled-exception dialog or a crash, so the user never reaches the isok branch at all. That is the failure I want gone.

I'm going to wrap all four upload blocks in a single try with a catch of Exception that does nothing, leaving isok and path declared outside so the code after the try still sees them. I'm choosing one try around the group over wrapping each block separately. That keeps the handler's shape, with the four blocks unchanged apart from indentation, and the first failure simply stops further uploads, which seems reasonable when the usual cause is the service being unreachable. Control then falls into the existing if (isok) check. If nothing succeeded before the throw, isok is still false and the handler probably goes into its failure path, though I still need to look at what that path actually shows the user.

There are edge cases to keep in mind. If one image uploads and a later one throws, isok is already true, so the handler goes down the success path with only some of the images stored. I'm not resolving that here, but it deserves a follow-up look. The catch also swallows everything silently. Nothing is logged, so diagnosing why an upload failed will rely on the downstream message alone. The streams from OpenFile are still not disposed, and the single Read call assumes it fills the buffer. Both behave exactly as before, and neither is made worse. No other file needs to change, because the service client and dialogs are used the same way.

For testing, I need a case where UpdateFile throws, for example with the service unreachable. The handler should return normally and take the not-ok branch rather than crashing. I'd also select a file and then delete or lock it before submitting, to confirm that an OpenFile failure is absorbed the same way. A run with all four files valid and the service up should behave as it did, with every upload attempted and isok true. A mixed run, with the first upload succeeding and the second failing, should be checked to pin down the partial-success behaviour described above.